The GetHashCode overrides on the Ebx value types write out the FNV offset basis and prime by hand. The basis appears in two different spellings, which makes it hard to see that every type uses the same scheme. I want one shared definition of these constants, and every stored hash must stay exactly the same.

Every override folds its fields the same way: hash * 16777619 ^ field.GetHashCode(). The start value is written in two forms, unchecked((int)2166136261) in some types and -2128831035 in others. Both are the same 32-bit value, the FNV-1 offset basis. Here, Texture, TextureId and FieldFlagChanged0 are folded in that order. The comment warns that reordering them changes every stored hash. I'll reference FNV1Hash.Init and FNV1Hash.Prime everywhere instead of the literals, and keep each expression's shape and field order intact. Hand-rolled types stay as they are rather than moving to HashCode.Combine, because that would change the values.

One detail matters. If Init and Prime are const, then Init * Prime is a constant expression that overflows. It has to stay inside unchecked(...) or it won't compile. The same applies in the other single-expression overrides.

A test should build a known instance of this type and assert that its hash equals the value from the literal formula. That catches any mismatch in the constants.